Vocational (Profissional) rows store Ano with the full year name, e.g. "7º ano". Regular rows store it without the " ano" suffix. This breaks grouping and comparison by year across the two apps. Vocational rows should carry the same short year label that their Turma already uses.

In the loop that maps vocational rows, x.Turma is built from dAnos[x.IdAno] with " ano" replaced by an empty string. x.Ano, though, takes dAnos[x.IdAno] unchanged. The existing comment says so and calls it "unlike the regular rows above". So a Profissional row ends up with Ano "7º ano" and Turma "7º TI". Anything that groups or filters by year would then split the same year into two buckets. The fix is to apply the same Replace(" ano", "") to Ano and drop the comment that documents the mismatch. I'm not mapping one form to the other later on, because normalising at load time keeps every consumer consistent. If a name in dAnos has no " ano", Replace leaves it untouched, the same as for Turma.

The test that checks the resulting list should now also project x.Ano. It should expect "7º" for both the EnsinoBasico and the Profissional entries. That pins the vocational Ano to the short form and to the prefix of Turma.